The game's scripted tests stop short of several city flows that players use every day. Nothing checks speeding up an upgrade with diamonds, cancelling an upgrade and getting the coins back, or the resource notice setting. Choosing a new head, switching account back to the login, refreshing a travel event, the subject's kowtow, or the emperor's all-server awards are also unchecked. The title privileges page also shows its bonuses without their values, for example "全軍攻擊+" with no percentage. These flows should be exercised end to end and the privilege texts should show their numbers, so that regressions surface before release.

The city tests today follow the city defence upgrade only as far as the coins being taken and the bar counting down. The options test stops at the music toggle and a refused nickname. The travel test only takes a reward and dispatches the next event. The throne test drives the campaign through a heartbeat helper, Campaign, which sets the time left but no rank. The titles test asserts privilege texts such as "全軍攻擊+\n" with nothing after the plus sign, so it pins the page's current output, and that output is wrong. I want to extend each test along the natural next steps of its flow and correct that assertion to the real values: 5%, 10%, 3 and 2.

The city defence test goes on to the immediate-upgrade button. The message box should say it costs 2 diamonds. After confirming, the level reads 3, the bar is gone and the gems read 858. The test then starts a barracks upgrade with coins, which should take another 1600, and cancels it. The confirmation text should appear and the coins should return to coins minus 1600, with the barracks still at level 2. Because this test runs after the first upgrade, I track coins against the starting value rather than per step.

The options test first turns the resource notice off. The tick should disappear, and the setting should land in PlayerPrefs as 0, because the game keeps it between sessions. For the head picker, I assert that the player's own head, 110001, carries the tick. I then pick the second child of the Heads list, confirm, and expect both the options page and the top panel's UserHead to show 110002. At the end, I reopen options and press SwitchAccountBtn. The login's notice panel should come back and the city root should no longer exist. That leaves the shared session on the login screen, so MainCity in the session helper must notice the login panel and log in again, clearing arrivalScreens, or the next test fails. I suspect switching account also tears down GameManager, since it only comes with the login scene. LanguageMgr.Get currently reads through GameManager.Instance, so language lookups probably break across that switch. I would keep the language table in LanguageMgr itself, loaded at startup into a dictionary, instead of patching each caller. This likely also matters for the privilege texts, though I still need to look at where their numbers come from.

In travel, I first assert that the second event item is 尋訪古跡. I then press the Btn_FlushTask button on the second child of the grid, because the first event's reward is still waiting. Afterwards that slot should read 拜訪名士 with a flush cost of 15, and the neighbouring item should still show its Sprite_FlushTask. I split the dump on event items so each check looks at the right entry and not the whole grid.

For the throne, the test performs the subject's kowtow first and expects a reward of 1000 銅錢. That kowtow only makes sense while the player is not the emperor, so Campaign needs a rank argument. The campaign opens with rank 1 and closes with rank 0, and 0 means emperor. Afterwards the throne should offer the emperor's broadcast and awards. The awards page should show 2 left, and claiming the first award should leave 1.

The tests should pin down observable state after each server round trip: labels, sprites, the presence or absence of objects, coins, and PlayerPrefs. They should use waits where the answer is asynchronous, rather than sleeps sized by guesswork.